The Speed of Tape indicator offers more Type choices than it should. Beside volume and delta it lists ticks, buys and sells. The wanted indicator offers only two modes: the volume or the delta of the candles that began within the last minute. The option list and the class description should say the same thing.

Today GetValue switches on _type. Ticks returns candle.Ticks, Buys returns candle.Ask, Sells returns candle.Bid, Delta returns candle.Delta, and anything else falls to candle.Volume. The SpeedOfTapeType enum exposes Volume, Ticks, Buys, Sells and Delta, and the summary comment lists all of them. I want to narrow the indicator to volume and delta. A simple test of _type against Delta, falling back to Volume, then replaces the switch. Hiding the extra enum members while keeping the switch would leave dead branches, so I drop both the members and their branches.

The summing loop that builds this[bar] from the last minute of candles I leave as it is. Removing members shifts Delta's underlying value from 4 to 1. Any saved settings that stored Ticks, Buys, Sells or a numeric Delta probably need a look, and so does other code that references those members. A test should check that Volume mode sums candle.Volume, Delta mode sums candle.Delta, and the result matches across the one-minute window.